The streaming and non-streaming OpenAI request methods each carry their own copy of the failed-status handling (403, 400, and a 429 on the final attempt) and their own copy of the message shown when the trial API key is used without an AI assistant. The copies are already written differently, so a later fix to one can easily miss the other and users would see different errors for the same failure. I want both paths to share one source for these messages and retry decisions, with what users see and how retries behave staying exactly the same.

Both request methods handle a response in the same way today. On success the streaming method returns a StreamResult holding the reader, and the completion method reads the body into json. Otherwise a 403 returns "Connection failed. Check validity of API key and limit of trial key." at once. A 400 returns the reason phrase plus a note about request syntax or structure, also at once, since resending the same body would fail again. A 429 is reported with a message about funding only when retry_counter + 1 equals max_retry. Anything else falls through, and in the streaming method that means recursing with the counter raised by one. The two copies differ only in form: the streaming one nests the final-attempt test inside the 429 branch, and the completion one folds it into a single condition. The trial-key message string is also written out twice, once per method.

The need is plain duplication, not a wrong result. Keeping two branch chains in step by hand is where the drift will come from, and the streaming copy already carries comments that the other lacks. I'll pull the decision into one private static helper that takes the HttpResponseMessage, max_retry and retry_counter and returns either an error string for a status that should not be retried or null for one that should. Each caller then wraps a non-null string in its own result type. I'm returning a string rather than a result object because the two methods return different types, StreamResult and CompletionResult. A shared result type or a generic factory would be more machinery than two short wrapping lines need. I'll move the explanatory comments into the helper so they sit next to the logic they describe.

For the 429 case I'll use the single combined condition. The nested form never returns anything for a non-final 429. It simply falls out of the chain and retries, which is exactly what returning null gives, so merging the test changes nothing. The comment above the recursive call should say "not handled there" rather than "above", since the handling moves out of the method body. The trial-key text becomes one private const used by both methods. I'll keep every message character for character so nothing users see changes.

There are a few edge cases to check. The helper is called only after the success check, so a 200 never reaches it. A null return must lead to the same fall-through as before in both methods. In the streaming method that is the recursive retry. In the completion method, whatever follows the if block is untouched, and it probably retries the same way, but I'll confirm that. The reason phrase can be empty or null, and string interpolation handles that the same way as before. The helper reads only the status code and the reason phrase. It doesn't touch the content stream, so the response body is left as it was.

Nothing outside these two methods should need to change. The helper and the constant are private, and the public result types keep their shape. I'll still search the project for other copies of these messages, because a third caller may have its own handling that ought to use the helper as well.

Tests should pin down the behaviour at the boundaries. For both methods, a 403 and a 400 each return IsSuccess false with the exact message after a single request. A 429 with retry_counter + 1 equal to max_retry returns the funding message, while a 429 on an earlier attempt leads to another attempt. An unhandled status such as 500 retries until the counter limit gives the retry-exceeded result. Both entry points must give the identical trial-key message when no assistant is loaded.